In the booth statistics writer, local variables have meaningless names like `value` and `value2`. That makes the code that builds the idle-time line and writes the lines to the file hard to follow. These locals should get names that say what they hold, with no change in behaviour.

At the end of the statistics output, the code builds one string for the idle-time summary when `totalIdleTimeIngame` exceeds 1f. It appends a note about switching back when `idleTimeSpentBeforeSwitchingBack` is above 0f, then adds the string to `lines`. Next it opens "booth statistics.txt" in append mode and writes each entry of `lines`. The string is called `value` and the loop variable `value2`. Neither name says what it holds, and the numeric suffix looks like a clash-avoidance leftover. I'll rename them `idleLine` and `line`. The same kind of cleanup applies elsewhere in the project, for example `text2` and `score2` become descriptive names.

This is a pure rename. The format strings, conditions, append mode, file name and the `statisticsWritten` flag all stay the same. I only need to make sure `line` and `idleLine` don't shadow or clash with another identifier in the method's scope. A test could check that the file content for a given set of statistics is byte-identical before and after, including the idle note and the trailing blank lines.